Today the manager's link to a PLVC controller stays on whatever protocol its device was created with. The terminal screen and the binary transfer screen need their own protocols, and the periodic read needs the link back afterwards. Screens must be able to hand the link over and return it cleanly.

Right now the manager creates the device for a link once, with one Key.ProtocolType, and keeps it. That is why the XModem test has to build its PlvcLink with XModem from the start. The terminal screen and the transfer screen share one link with the periodic Aj71RequestPeriodic device, so they need to switch that link's protocol at runtime. I'll add a manager method that takes a device id and a protocol type. It first lets the running device finish its queued work, using WaitForMessagesDone with a 1000 ms cap, so that a terminal stop or a transfer cancel still reaches the controller. Then it disconnects from the IO endpoint, creates the new device through GetId, reconnects and starts. Because the configuration is kept, I avoid a full teardown.

The screens call it when they open and close, when a write starts, and when a transfer ends or is cancelled. Tests should check the XModem download and the BaseProtocol terminal echo after a switch. They should also check that "terminal stop" arrives and that the periodic device reappears, with DeviceNames.Length equal to 2.